The mission code still refers to the old names PLAYER_EVENT.EVENT_BUILD and CGMissionType.CG_MISSION_GET_POINT, but the event and mission-type definitions have been renamed. It should use the current names so it builds again and build and point missions keep working.

The enums have been renamed across the project. Other files now compare against PLAYER_EVENT.EVENT_BUILDINT for building events. The arena code does this too: where it used EVENT_BUILDFINISH, it now matches EVENT_BUILDINT with building type 12. The dungeon-count and battle events are moving to consistent names as well. In this class, the player-event handler still branches on EVENT_BUILD to react to the InfoCenter building. The mission-completion path still checks CG_MISSION_GET_POINT before reading MissionPoinField. Both names probably no longer exist, so the file fails to compile.

I am only swapping in the current names: EVENT_BUILDINT and CG_MISSION_POINT. The branch bodies stay as they are. Keeping a forwarding alias for the old names is not worth it, because the rest of the codebase has already moved over. I still need to check a few things. First, that EVENT_BUILDINT fires with the building type in param0, just as the arena code assumes for nParam0. Second, that CG_MISSION_POINT carries the same meaning as the old point type. A test should build an InfoCenter and complete a point mission, then confirm that both branches still run.